The test that checks the Anklager backs away while Observing should still hold now that every test starts from a freshly spawned Anklager with no memory or cooldowns. It should show the creature keeping its distance from people crowding it, without depending on leftover state.

Right now the test sends the Offender far down the hall, to z 60 at Hall height, and places only the Victim 3 units in front of the Anklager. It then waits up to 15 seconds for the Victim to be more than 7.5 units from the Anklager and asserts the state is still Observing. That setup was written when the scene reused one Anklager across tests. Fresh now despawns any live shell, spawns a new one at Hall and lets 6 seconds pass so the survey and the blast's spawn cooldown are over. Moving the Offender far away from a brand-new shell is probably no longer a neutral step. It may make the Anklager react to the Offender, or change what it is tracking, instead of simply keeping its distance.

So I place both players close in front of it, 3 units ahead and 1 unit to either side. That gives a plain "too close" case that does not depend on what an earlier test left behind. The distance threshold, the timeout and the Observing assertion stay as they are. Those are what the test must pin down: it backs off and does not escalate. I still need to check that other Observing tests do not depend on the old far-off Offender placement.